Several UI scripts use a generic boolean named `flag` whose meaning is only clear from context, including the camp-sprite update in the role chooser. Rename these locals to say what they mean, so the show/hide logic reads plainly and is easier to maintain. Behaviour must not change.

In UpdateCampSpr, `flag` is set to `camp > 0` and then drives three things. It decides whether the three campSps sprite names are rebuilt from the camp id. It sets the randomCampShow marker to its negation. It sets each campSps entry's enabled state. The comment above already says that camp 0 or below means unchosen, so the variable really means "a camp is chosen" and I'll call it `chosen`. The same pattern shows up elsewhere: the contact item's online check becomes `offline`, and the activity item's sweep and add-times checks become `canSweep` and `showAddTimes`. Other files likely get the same treatment.

This is a pure local rename. The condition stays `camp > 0`, so zero and negative camps still show the random marker and keep the sprites disabled. For a positive camp, the sprite names are formatted exactly as before. No test needs to change. A quick check that camp 0 and camp 1 give the same visibility as before is enough to confirm the rename changes nothing.